The calculation classes reach the same helpers, origin-translation correction and time-domain parameter lookup, through several different classes and method names. I want this file to use the single shared set of helpers the other calculation classes use, so stored results load the same way everywhere.

Right now this loader gets its coordinate offsets from ClsCalcs.CalcOriginTranslation, passing CalculationTime, DbVersion, the current translation and TranslationX/TranslationY, then reads indexes 0 and 1 as dTX and dTY. It gets the time-domain settings from ClsDataBaseUtilsStatic.GetTDParameter(module). Sibling classes do the same jobs through MyCalculationProject.getTranslationCorrection and MyGlobal.GetTdParameter, so the same logic has several entry points. The cause is duplicated entry points, and fixing one copy leaves the others out of step.

I'll call BVN.O and YB.krw with exactly the same arguments in the same order, and leave the rest of the method alone. I should confirm that BVN.O returns X at index 0 and Y at index 1, and that YB.krw returns the same TDParameter, including any null case. The other calculation classes move their PpvLc, project-variable and DB-update calls onto YB in the same pass. Whether the old helpers can then go depends on remaining callers, which I still need to check. A test should load a stored result with non-zero stored and current translations and assert the same dTX, dTY and TDParameter as before.